The high-score code is never reached in real play. A finished run does not save or flag a new high score, and the garage does not show or announce it. Tests only pass because the scene player's "send" command calls those methods directly. The game needs to run these checks on its own, and the scene player should offer only what a player can actually do.

Today the scene player's "send" command splits its argument at the last space. It looks up the object named by the first part with GameObject.Find, prints "no active object at …" if nothing is found, and otherwise calls SendMessage with the last word as the method name. The high-score tests used it to call checkforhighscore on the timer and sethighscore on the manager. That hid the fact that these methods probably had no caller in normal gameplay. So the real fix belongs in the game: the manager's startup runs sethighscore after setlock, and showcontpopup calls checkforhighscore when the run ends.

I could keep "send" as a debugging aid, but then any test can still reach code that a player never can, and the same gap could come back. So I am dropping it from the switch, from the help text and from the header comment. The tests then have to get there through real steps. Waiting 30.1 seconds lets the battery run out and the score get saved and flagged. Loading the garage should play highsound and show the score. After a later point run that does not beat it and is closed with btnclose, there should be no sound and the label should still read "9".